Sorting or comparing register-table entries whose value is a relative URI fails. The validator accepts relative URIs, but the comparison throws an InvalidOperationException as soon as it reads path segments from one of them. Comparison should work for both absolute and relative URIs. Relative paths should be ordered segment by segment in the same way as absolute ones, so tables containing them can be sorted without crashing.

The comparison currently reads `uri.Segments` and `uri2.Segments` directly. It then walks the common prefix and falls back to `segments.Length - segments2.Length`, so "par:/a/" sorts before "par:/a/b". The existing comment already admits the problem: `Segments` is defined only for absolute URIs and throws InvalidOperationException for a relative one. Since the validator lets relative values through, any comparison involving one blows up. Rejecting relative URIs in the validator would break data that is currently accepted, so I'd rather make the comparison cope with both kinds.

I'll add a small static helper. For absolute URIs it keeps returning `Segments` unchanged. For relative ones it splits `OriginalString` on '/', keeping the trailing slash on each piece the way `Segments` does, plus a final piece without a slash if one remains. This keeps the prefix-then-length ordering consistent between the two kinds. Edge cases: an empty relative string yields no segments; a leading "/" yields a lone "/" segment, which matches how an absolute path starts; consecutive slashes produce "/" segments rather than being collapsed. I'll need `List<string>`, so the file has to import System.Collections.Generic, which still needs a check. Tests should cover relative-versus-relative ordering, a relative path that is a prefix of a longer one, and mixed absolute/relative comparisons not throwing.